The host setup builds the same placeholder store logos in two places: two blank sprites named Store_0 and Store_1, matching the two stores in Stores.xml. It does so once for the designer's load carousel and once for the store manager's brand list. The two copies can drift apart. The logos should be defined in one place, with the same result in both spots.

Right now this setup assigns Carousel().listOfStoreLogo from an inline Enumerable.Range(0, 2) expression. That expression makes a 4×4 texture sprite per index and names it "Store_" + i. The other host file builds sm.listOfBrandTypes from a character-for-character copy of the same expression. If Stores.xml ever lists a different number of stores, or the naming changes, both copies have to be edited in step. I'd rather have one helper that returns the list.

The natural home is the shared helper class beside Mat and Box, where both callers already reach helpers unqualified. I should check that the unqualified StoreLogos() call resolves from this file the same way Go and the other helpers do. The helper's file also needs System.Linq and System.Collections.Generic.

Each call still builds fresh sprites, so the carousel and the store manager keep separate lists, as they do today. Once the expression moves, this file has no other use of System.Linq, so that using can go.

A test should pin down that both lists hold two sprites named Store_0 and Store_1.